The security-identifier code, along with the ACE, ACL and service control manager classes beside it, makes its Win32 calls for SID handling, local memory, ACL setup and SCM handles through a separate helper, `Module1`. Its purpose and declarations are unclear. Everywhere else the project keeps its platform imports in one place. I want these classes to reach the same Windows functions through that usual path, with unchanged behaviour: the same textual SIDs, sizes, builtin detection, ACL ordering and handle cleanup. That would make the native surface easy to audit and would leave nothing depending on the odd helper.

The SID wrapper does all its native work through `Module1`. `Fill` checks the incoming pointer with `IsValidSid`. It then asks `LocalAlloc` with flag 0x40 for a zero-filled buffer of exactly `GetLengthSid` bytes and copies the SID into it with `CopySid`. It builds the text form and decides whether the SID is builtin. A SID is treated as builtin when its length is 16 bytes or less. `Size` returns `GetLengthSid`. `GetTextualSid` walks the identifier authority and the subauthorities with the `GetSid*` accessors. `InternalDispose` and `FreeSID` release the buffer with `LocalFree`. The ACE, ACL and SCM classes lean on the same helper for allocation, `InitializeAcl`, `AddAce`, `IsValidAcl`, `OpenSCManager` and `CloseServiceHandle`.

The project already has a `NativeMethods` class that holds `DllImport` declarations, such as the profile-string writer. The plain fix is to declare each missing function there under the existing `API_` prefix and point every call site at it. LocalAlloc and LocalFree come from kernel32. CopySid, GetLengthSid, IsValidSid and the three SID accessors come from advapi32. A thin forwarding layer that keeps the `Module1` names would add an indirection and leave two homes for imports, so I'm not doing that.

The signatures have to match how the callers already use the results, so no call site changes meaning. `IsValidSid` stays an `int`, so the `0 ==` tests read the same. `CopySid` returns a bool that the callers ignore today, and they will keep ignoring it. `GetLengthSid` returns `uint`, which is what `LocalAlloc`'s size argument and the `> 16` comparison expect. `GetSidSubAuthorityCount` returns a `byte*`; the caller dereferences it into a `uint`, and that widening is harmless. `GetSidSubAuthority` returns `uint*`, so the existing `(uint*)` cast becomes a no-op. I set `SetLastError` on the calls whose failures report through it, and leave it off `IsValidSid` and `GetLengthSid`, which don't set a last error. The ACL path reads `Marshal.GetLastWin32Error()` after `InitializeAcl` and `AddAce`, and the SCM path reads it after `OpenSCManager`. Those declarations must capture the last error, or the exceptions would report stale codes. How the ACL and SCM functions are declared still needs a look.

The edge cases mostly concern pointer lifetimes and flags. The pointers the accessors return point into the SID itself, so they must be read while the SID buffer is alive. That already holds in `GetTextualSid`. `GetSidSubAuthority` doesn't check the index against the count, and the loop bound `dwLoop < dwSubAuthorities` keeps it in range. The ACE code passes 64u where the SID code passes 0x40u. Both are the zero-init flag and both must keep working.

This has to happen across every file at once. That covers the ACE allocation and release paths, ACL building and freeing, and the SCM open and close. Any remaining reference to `Module1` for these functions would leave the build split between the two. After all callers move, whether `Module1` is still needed for anything else needs a look before anyone deletes it.

A test should fill a wrapper from a well-known SID such as S-1-5-32-544. It should check that the text comes back as that string, that `Size` is 16 and that the SID counts as builtin. A SID with five subauthorities should report 28 bytes and not count as builtin. An invalid pointer should produce an empty string and leave the wrapper empty. Building an ACL from explicit entries D1, A1, D2 should yield D2, D1, A1 and pass `IsValidAcl`. Disposing twice should not fault. Opening and closing the local SCM should leave the handle cleared.